The test suite leaves a "w3mc-test-…" folder under the system temp directory every time a test asks for a scratch directory. These should be cleaned up once the run ends. Tests sharing the checker's static loader state can also interfere when run in parallel, so results need to be reliable.

Today TempDir builds a unique path from Path.GetTempPath plus a short Guid, creates it, and returns it. Nothing ever deletes it, so repeated runs pile up folders. Deleting at the end of each test would mean changing every caller. Some of those callers probably build a project and then hand paths to the checker process, for example TriggerTests.Project used by the new MonitorTests. So I register a ProcessExit handler on the current AppDomain inside TempDir, and every directory gets cleaned when the test host exits. The delete is recursive and wrapped in a catch-all. A file that is still locked, or a folder that is already gone, must not fail the run.

Separately, WtgLoader keeps its reading state in static fields. The checker uses it from a single thread, and in-process tests that touch it concurrently could corrupt each other. Rather than refactor the loader, I turn off xUnit test parallelization for the whole assembly. That costs some speed but keeps the checker unchanged. Tests only need to keep passing when run in series.